Two of the poster-making paths in the Posters class end with a local variable carrying a numbered suffix (kept2, made2). The names make the code harder to follow. I want them renamed so the code reads clearly, with no change in behaviour.

In the poster method near the top, and again in the still-frame method, the slow path awaits the master bitmap directly. That is MasterOf in one case and StillMaster in the other, with a size of box.Largest when that exceeds 768 and 768 otherwise. The result goes into a local named kept2 or made2, and it returns null when that is null or a Made built from Fit(…, box, true). The suffixes probably exist because earlier branches in each method already use names like kept or made for the held or cached bitmap. I am renaming both locals to fresh, which says what they hold: a master built just now rather than one already held.

This is a naming change only. The calls, the arguments, the cancellation token, the null check and the Fit call all stay as they are. I still need to confirm that fresh does not collide with any other local or parameter in either method's scope. The compiler will catch a collision. No new test is needed beyond the existing poster tests still passing.